QuestManager has small readability problems that make quest logic harder to follow. Some calls spell out the full namespace path to Mathf even though the short form is used elsewhere in the project. In completeQuestWithId, the local flag is named as if the quest had been replaced, when it actually records whether the given id is one of the current quests. Clean this up so the code says what it does, with no change in behaviour.

In QuestManager, three places cap a loop bound at the smaller of NUM_CURR_QUESTS and _quests.Count: the replacement pass, currentQuests() and idIsCurrentQuest(). All three call UnityEngine.Mathf.Min with the full namespace. The same file's class derives from MonoBehaviour, so UnityEngine is probably already imported, and Player uses bare Mathf. Dropping the prefix keeps the style consistent. I need to confirm the using directive is in place and that no local type named Mathf shadows Unity's. That is a compile-time question, not a behavioural one.

The more confusing part is in completeQuestWithId. The result of idIsCurrentQuest(id) goes into a local called isReplaced. Nothing has been replaced at that point. The value only says whether the id belongs to one of the first NUM_CURR_QUESTS quests, and that gates setting _questCompletedThisRun and calling complete() on the quest. A reader could easily think replacement had already happened. Renaming it to isCurrent matches the helper's name and the doc comment, which says a non-current id completes nothing and leaves the run flag unchanged. I prefer the rename to inlining the call into the if, because a named boolean keeps the condition readable.

Behaviour must stay the same. A test should check that completing a current quest id sets the run flag and completes it. It should also check that an id outside the current slots leaves both untouched, and that currentQuests() still returns at most NUM_CURR_QUESTS items when fewer quests exist.